In the curve maintenance controller's UpdateToolBar, the local that gates curve-action selection is named `canUpdate`, yet it means "edits or errors are pending". That misleads readers, especially because the method also computes a real update flag. Rename it so the name matches its meaning, consistent with the other editor controllers, without changing behaviour.

UpdateToolBar builds a boolean from ViewModel.HasChanged or ViewModel.PriceCurve.HasErrors and calls it `canUpdate`. It is used only inverted, to set ViewModel.CanSelectCurveAction, and the comment above that assignment explains the meaning: switching is blocked while edits or errors are pending, except in delete mode. The same method then computes `canUpdateCurve`, the flag that decides whether Update is enabled. With two names that close, a reader can easily think the selection lock follows update eligibility. The value is actually closer to the opposite: it is true exactly when there is something pending.

I'm renaming it to `hasPendingEdits`, matching the manual curve and product editor controllers, which had `hasValidationIssues` and `hasErrors` for the same expression. That is also wrong, because HasChanged alone is not an error. The expression, the IsDeleteCurve override and the toolbar calls stay unchanged, so there is no behaviour change. Any existing toolbar-state tests should pass as they are.